The cell value member used across the BigData export and verify code is spelled with a Cyrillic "с" that looks identical to a Latin "c". Writing "cellValue" by hand fails to compile and text searches miss every use. Please make the name plain Latin everywhere, with export and verification behaving exactly as before.

Every export and verify routine reads cells through a member whose first letter is Cyrillic. Here it is read in the all-blank check on the income row, in the column-2 match against ordNum that selects holder rows from _allRow2, and in the all-blank check on each child row. Because the glyph looks Latin, the code reads fine but resists typing and searching. That is the only problem. The logic around it is sound and must not move: blank rows still return early, blank child rows are still skipped, and child rows still match on an exact string comparison of column 2.

I will rename the member to an all-Latin cellValue on the cell type and update every reference in one go: the other export classes, the verify classes and the definition itself. I prefer this to adding a Latin alias, which would leave two names for one value. Anything that refers to the member by string, such as reflection, serialization or column binding, probably still needs a look, because the compiler won't catch it. A successful build proves the compiled references are consistent, but not the ones made by string. A test should confirm that the XML output and validation messages for a sample form are identical before and after, including all-blank rows and duplicate income numbers.